In the Peldatro.Player code that picks the display pixel format for the monitor a control sits on, the locals have terse names like `scr` and `dpf` that make the logic harder to read. They should get descriptive names, and behaviour must stay exactly the same.

The method walks `Screen.AllScreens` and counts up `monitorIndex` until it reaches the first screen whose bounds intersect the parent control's client rectangle in screen coordinates. If no screen overlaps, the index ends one past the last screen. It then asks `RGBDirect3DDisplay.GetDisplayPixelFormat` for that index. If the result differs from `dstPixelFormat`, it updates `dstPixelFormat`, and the Russian comment says this is so the old picture does not get stuck on screen. The logic is fine, but the abbreviations `scr` and `dpf` force a reader to decode them.

I'll rename `scr` to `screen` and `dpf` to `displayPixelFormat`. Both are locals scoped to this method, so no other code needs to change. `screen` doesn't clash with the `Screen` type because C# is case-sensitive. This is a pure rename: the comparison, the break condition and the out-of-range index case all stay as they are. A test, if any, would only confirm the same index and pixel format come out as before. A build is the real check.